The EFEM robot scheduler and the PM scheduler compare the task token returned by their entities against the bare number 268435441. This value means "the request was not accepted", but nothing in the code says so. Readers cannot tell what the number means, and it could silently drift from the value the state machine actually returns. Both schedulers should express this check in terms of the state machine's own "no message" value, so the intent is readable and stays in sync.

Today SchedulerEfemRobot starts _entityTaskToken at 268435441. After InvokePick, InvokePlace and InvokeMap it tests the token against that same literal. On a match it resets _task to TaskType.None and returns false. The PM scheduler uses the literal the same way for its initial token and for the results of its prepare, post, process and preheat invokes. The literal is the FSM's "no message" value, and the way it is used fits that. Nothing ties it to the enum, though, so a reader has to guess its meaning. If the FSM value ever changed, every one of these checks would quietly stop detecting rejected requests. I want to write it as (int)FSM_MSG.NONE instead, which needs a using for Aitex.Core.RT.Fsm in both files.

I could add a local constant in each scheduler. That would still duplicate the number and could still drift. Casting the FSM enum keeps one source of truth. The cast matters because the entity invokes return int. The initial field value should use the same expression, so an idle scheduler and a rejected invoke look the same.

Behaviour must stay identical. A test should confirm that FSM_MSG.NONE casts to 268435441. It should also show that a rejected pick, place or map leaves _task as None and returns false, while an accepted token returns true. I should also search the rest of the scheduler code for any other copy of the literal.